When an application update fails to move files from the temp folder into the application folder, the failure is only logged and UpdateApplications still reports success. Callers and the UI then treat a broken install as updated. A failed move should make the update report failure.

Right now MoveArtifactFromTempToApplicationFolder is declared void on the service interface. Its implementation catches any exception from GrantDirAccess or MoveDirectory, logs it, and returns normally. UpdateApplications calls it for the "WS" updater case and then returns true unconditionally. In the normal per-app path it ignores the call's outcome too, and it always ends with return true. So a locked or blocked target still looks like a successful update. Rethrowing from the catch would break callers that expect no exceptions. I'd rather keep the logging and change the method to return bool: true after the move, false in the catch. The interface signature changes with it.

In UpdateApplications, the "WS" branch returns the move result directly. The loop accumulates results with updated &= so that every app is still attempted, and the method returns updated. Any other implementers or callers of the interface probably need a look. A test should make a move fail, for example by putting a directory where a file must land, and assert that UpdateApplications returns false.